Several Max FLC and Select Model results are wrong after a correction or an uncommon input. When the starts per hour are too high and the tool lowers them, the run time and time between events still use the old rate and duty cycle. The lowered rate can also leave no run time at all. In inside-delta mode, the power figure uses an inline FLC left over from an earlier calculation. A fractional motor FLC on the Select Model tab throws instead of searching. All of these should give results that match the current inputs.

In the Max FLC calculation, `RunTime` and `TimeBetweenEvents` are computed straight after the first `CalculateOffTime` call. That is before the block that checks `startsPerHour * (StartTime + StopTime) >= 3600`, warns the user and lowers `startsPerHour`. The later branch can also change `duty_cycle` and recompute `OffTime`. Both derived figures are therefore built from the rate the user typed, not the rate that is shown and used afterwards. The fix is to compute them after all corrections, just before the inputs are pushed to `flcCalculator`. The run-time comment says zero starts per hour would throw, so it matters that by then `startsPerHour` holds its final value. For the same reason, the `dutyCycle` handed on should take the corrected `duty_cycle`. The exception is when it is 0, which marks the bypassed case and must stay 0.

The corrected rate itself is too high. Today it is the truncated `3600 / (StartTime + StopTime)` minus one, so start 30 and stop 20 give 71. `RunTime` uses integer division, so 3600 / 71 is 50, and 50 − 30 − 20 leaves nothing. The run time then drops to 0 under the "less than 1 s" rule. I want the largest rate that still leaves more than a second per start. Adding one second to the cycle before dividing does that: `Math.Ceiling(3600 / (StartTime + StopTime + 1))` minus one gives 70 for that example, and 3600 / 70 is 51, which leaves one second. The Select Model tab has the same cap in its own calculation, and it should get the same formula so both tabs agree on the lowered rate. For very long start plus stop times the result can drop to 0, as it already can today, so I still need to confirm that the input ranges keep that out of reach.

In the power calculation, inside-delta mode shows "N/A" on the inline label. The code then reads `InlineFLCValue`, which is only stored when the label is numeric. In delta mode it therefore holds the value from some earlier run, or nothing. This run's `flcResult` is the inline figure before the 3/2 factor, which is the value the power formula needs, so I use it directly. `InlineFLCValue` still matters for the Select Model tab's power calculation, and its comment should say that instead of implying it feeds this path.

On the Select Model side, `InputmaxFLC` is filled with `Convert.ToInt32` on the raw FLC text, so "12.5" throws. `maxFLC` a few lines above is already read with `double.Parse(..., localFormat)`, so I read it the same way. This only works if validation lets decimals through. Elsewhere, `ValidateNumericText` is becoming int-only because starts per hour goes through `int.Parse` afterwards. The model FLC validator therefore has to use its own `double.TryParse` rather than that helper.

A few smaller fixes in the other files belong with this. The clipboard text checks each tab's own coast-to-stop box. Paste accepts "FLA" tabs as well as "FLC" ones. The line-voltage check uses `int.TryParse`, so non-numeric text gets the range message instead of an exception. The Minozo key-press search is posted with `BeginInvoke`, so it runs after the typed character is in the box.

Tests should cover these cases:
- With start 30 s, stop 20 s and a too-high rate, the rate is corrected to 70 and the run time is at least 1 s.
- `TimeBetweenEvents` and `RunTime` reflect the corrected rate and duty cycle.
- Inside-delta power equals the power from the current inline FLC, even after a previous non-delta run.
- A fractional model FLC is accepted and passed through unrounded.
- A fractional starts-per-hour entry is rejected with the warning, not an exception.